When a purchase in the mall panel fails because the player lacks enough coin or gold, nothing useful happens from the mall's side. The player gets no clear message and no path to fix it. The mall should show a confirm popup with the localized "not enough" error. For missing coin, confirming should take the player to the mall page where coins are sold. For missing gold, confirming should open the charge/top-up screen. The aim is to turn a dead-end failed purchase into a route to getting more currency.

Right now the mall panel only fills its extend items from DataManager's ShopExtendData in its setup method and handles tab switching through TabDelegate and SetTab. MenuObject raises OnNoEnoughCoin and OnNoEnoughGold when a purchase fails for lack of currency, but this panel never subscribes to them. As a result, a failed buy from the mall gives the player no guidance. I plan to subscribe to both events at the end of the existing setup method, right after the extend items are filled. I will unsubscribe in a new OnDestroy. Without that, MenuObject, which looks like a long-lived singleton, would keep references to a destroyed panel and call into it later.

Each handler builds an EServerErrorType from its code, 36 for coin and 37 for gold, and gets the message through EServerErrorTypeLoc. It then destroys any existing "Popup_Dlg" so two dialogs don't stack, and calls PanelManagerCtrl.ShowConfirm with a localized title ("tGetMoneyCoin" or "tGetMoneyGold") and an "OK" button. The callbacks act only when the result is PopupEndResult.OK. For coin, I reuse SetTab(2), because coins are sold on the mall's second page and SetTab already switches the page and the checkbox. For gold, I bring in "Charge_Panel" with SwitchType.Move and set Panel_TopUI's tab to 7. I still need to check that index 7 really is the charge tab and that codes 36 and 37 map to the right messages.

One risk is that MenuObject.Instance may already be gone when OnDestroy runs during scene teardown. That case probably needs a look. A test should check three things. First, each event shows exactly one confirm with the right message. Second, OK on the coin popup activates page 2 and OK on the gold popup opens the charge panel, while cancel does nothing. Third, no handler fires after the panel is destroyed.